GnpIdentId.Read takes a raw byte address but still turns it into an Address through Address.Get. Elsewhere, Address values now come from a plain cast. Reading the ID should build and behave the same way against the reworked Address type, and its summary should say how the byte becomes an address.

Today Read passes Address.Get(gnDestinationAddress) into GnpPacket.CreateReadPacket together with IDENTSubcommand.ID. It then sends the packet and decodes the response as padded ASCII. Other callers, such as FwuDevice setting PrimaryGnpAddress, now write (Address)value. So the Get helper is probably on its way out or no longer the intended route. I'll switch to a direct cast and fix the summary comment to say so. The ASCII decoding with UsePackageOrFirmwarePaddingNeverNullTerminated stays as it is.

One thing I still need to check is whether Address.Get did any validation or lookup that the cast doesn't. If it rejected unknown addresses, an out-of-range byte would now pass through silently. Whether that matters depends on how Address is defined. I'll also look for other callers of Address.Get that need the same treatment.

A test should pin down two things. A byte address of 1 should produce a read packet whose DestinationAddress is 0x01 and whose payload begins with the ID subcommand. The decoded ID should drop the trailing padding.